The Developer > Logs menu is supposed to open the application's log file, but nothing is written to that file at startup, so the menu opens a missing or empty log. Trace output should be written to the path the menu opens from the moment the app starts, so developers can read what happened.

Right now OnStartup calls base.OnStartup and then builds the AppViewModel. It never sets up a trace listener that writes to Constants.LOG_PATH, which is the path the Developer > Logs menu probably opens. The App.config trace logger goes through System.Diagnostics.Trace, so with no file listener its output never reaches that file. The simplest fix sits here in OnStartup, before the view model is built: add a TextWriterTraceListener on Constants.LOG_PATH. I could wire the listener in App.config instead, but the file path lives in a constant in code, so doing it in code keeps the two in step.

There are a few edge cases. The log folder may not exist on a fresh install, so I create the directory first. AutoFlush has to be on, or entries sit in the buffer and the file looks empty while the app runs. A second instance would also try to open the same file; that still needs a look. A test should check that after startup a Trace write ends up in the file at LOG_PATH.